The doc summary meant to describe the whole GameType enum is attached to its last member, Collector, so tooltips show it on the wrong symbol. A nearby comment also hedges with "presumably" about how Player.Draw uses the SpriteBatch. Both comments should say clearly and accurately what the code does.

The GameType enum lists eight match modes, from DeathMatch to Collector. Its summary comment says their order must not change wherever they are stored or compared by number. That comment sits directly above Collector, so the documentation tools attach it to that one member, and the enum itself has no summary. The fix is to move the same text above the enum declaration. I keep the wording as it is, since the ordering warning is what matters. Declaring explicit numeric values for each member would be another option, but that changes code, not comments, and is out of scope here.

In the draw routine, the comment before the player loop says Player.Draw "presumably" begins its own SpriteBatch pass. Player.Draw begins and ends its own pass, which is why it runs between two batch passes, so the comment can say that directly. Nothing changes at runtime. There is nothing to test beyond the build still compiling and the summary now showing up on GameType.